The phone list service's message contracts (GetContactPhones, GetFavoritesPhones, GetPreferences, SetPreferences, AddToFavorites and the rest) currently use credentials and time zone header types, plus request and response base classes, that belong only to the phone list service. A caller who already holds an SoCredentialsHeader or SoTimeZoneHeader from the common ZenreTix.Services85.Wcf namespace cannot pass it to these constructors without copying it into the service-specific type. The phone list requests and responses should accept and expose the shared header and base types, so one set of headers works across services. Wire behaviour should stay the same.

Today GetContactPhonesRequest derives from ZenreTix.Services85.Wcf.WcfPhoneListService.SoWcfAuthenticatedRequest, and GetContactPhonesResponse derives from the service-local SoWcfResponse. Both constructors take the service-local SoCredentialsHeader and SoTimeZoneHeader and pass them to base. The header-only request overload leaves ContactId at 0. Because it is an int, 0 is still serialized. The full overload sets ContactId. The response overload takes the time zone header and a PhoneListItem array. The same pattern repeats in the favorites, preferences and add-to-favorites contracts. Each is tied to its own copy of the header and base types, which cannot be substituted for the common ones.

The fix is to point every base class and every header parameter at the ZenreTix.Services85.Wcf versions. Body types such as PhoneListItem and PhoneListPreferences stay in the WcfPhoneListService namespace, because they really are specific to this service. I could add conversion helpers between the local and shared header types. That would keep two parallel hierarchies and still force callers to convert. Retargeting the inheritance removes the duplication at its source. I have to do this for all the phone list contracts together, including SetPreferencesResponse with its time-zone-only constructor, or some operations will still expect the old types.

The risk is serialization. The shared base classes must declare the headers with the same MessageHeader names and namespaces as the local copies, or the server stops seeing credentials, or the time zone header silently drops out. I still need to compare the shared SoWcfAuthenticatedRequest and SoWcfResponse against the local ones before I trust that. The MessageContractAttribute wrapper names and namespaces on these classes stay exactly as they are. Once nothing references the local copies of the header and base types, those copies can probably be deleted. The service contract interface and client proxy methods for this service probably also name the header types in their signatures, so I still need to check them. Any caller code that builds the local headers will have to switch namespaces.

A test should build each request with shared headers and serialize it. It should confirm that the credentials and time zone headers come out with the expected element names. It should also confirm that GetContactPhonesRequest still emits ContactId as 0 when only headers are given, and that SetPreferencesRequest omits a null Preferences. On the response side, it should deserialize a sample reply and check that the time zone header and the Response body fill in.